The "which rockets are in flight" rule is written out twice: once in the play tests and once in the program's state dump. Both compare tagged objects against the turret's prefab rocket. This should be one shared definition, so the tests and the debug print cannot drift apart.

Today the state dump in Program walks GameObject.FindGameObjectsWithTag("Rocket") and filters out Scenes.turret.rlRocket inline. PlayTests has a private helper that does the same thing. The prefab keeps the "Rocket" tag, so any query by tag alone also returns it, and every caller has to remember to exclude it. If one copy changes, say because the prefab is handled differently, the other goes on counting the wrong objects. The natural home is Scenes, since it already holds turret and knows how the scene is built. I'll add a public Rockets() there with a comment saying the prefab is excluded, and point both the tests and the dump at it.

Once that's done, PlayTests no longer needs System.Linq, and Scenes does. The dump's output format stays the same. The existing turret tests should keep passing unchanged with Scenes.Rockets(). They are the real check: empty before the first shot, exactly one rocket after it, and empty again once it's destroyed.